The data-context class in the AllaZa.SQLQM namespace spells out the full namespace path for the reflection type every time it logs a critical failure, and the repository code does the same for the text encoding it writes with. This makes the error-handling blocks noisy and inconsistent with how short type names are used elsewhere. I want these references written with the short type name and the logging and file-writing behaviour left exactly as it is: same method names in log entries, same messages, same UTF-8 output.

Each catch block in the data context calls `LoggerMessage<DataContext>.loggerCritical` with `System.Reflection.MethodInfo.GetCurrentMethod().Name`, the exception message and `this`. Some of those blocks rethrow afterwards and some do not. The fully qualified name is repeated in six places. The repository side has the same pattern: a `StreamWriter` opened in append mode with `System.Text.Encoding.UTF8`. Nothing here is broken. It is a readability and consistency cleanup, so the guiding rule is that the compiled calls must not change.

I'll write `MethodInfo.GetCurrentMethod().Name` in each catch block and `Encoding.UTF8` in the writer. For that to compile, the file needs `using System.Reflection;`, and the repository file needs `using System.Text;`. I still need to check whether those directives are already present and add them if not. The other option is a type alias, but a plain namespace import is simpler and matches the intent of using short names. I also need to check that no other type named `MethodInfo` or `Encoding` is imported into either file or declared in these namespaces, because that would create an ambiguity or silently bind to the wrong type. `GetCurrentMethod` is declared on `MethodBase`, and calling it through `MethodInfo` already works today, so the short form resolves to the same call. The throw/no-throw structure of each catch stays untouched.

A build is the main check. Beyond that, a test should force one of the logged failure paths and confirm the critical log entry still names the method it came from. It should also confirm that the JSON file the repository writes is still UTF-8 and still ends with the trailing newline that `WriteLine` adds.